The health bar manager has a misspelled field, `eneyTYpe`, for the enemy type, and its ratio calculation is written clumsily. It starts at zero and is then reassigned on an oddly indented line. I want this tidied for readability, with health bar behaviour left exactly as it is.

HealthBarManager keeps a private ENEMY_TYPE field named `eneyTYpe`. It is set to ENEMY_SOLDIER in ManageHealthBarSoldierBullet just before ManageHealthBar is called. The name is a typo, and the stray capital makes it easy to misread or to type wrong. Since the field is private, renaming it to `enemyType` only touches references inside this class. I still need to check the parts of the file I'm not editing for any other uses of the old name, or it won't compile. In ManageHealthBar, `ratio` is set to 0 and then immediately overwritten by SoldierBulletHitPlayerHealthFactor divided by playerTotalHealth. The zero is never read, so declaring and computing it in one statement is equivalent.

This is purely cosmetic. I'm not changing the ratio formula or how it scales the bar, even though the method ignores the enemy type today. A test, if any, should only confirm the bar still shrinks by the same ratio after a soldier bullet hit.